The scratch-database creation in MySqlScratchDatabases builds its CREATE DATABASE statement through two differently named string variables, sqlText and sqlText2. That makes it hard to follow which string is finally executed. I want this readable, with the statement kept in one clearly named variable, and the SQL sent to the server unchanged.

At present the method builds a CREATE DATABASE template with two placeholders, @@character_set_database and @@collation_database, and stores it in sqlText. It then reads each server setting through Setting and splices it in. The first replacement goes into a second variable, sqlText2, and the second replacement is done inline in the ExecuteAsync call. A reader has to track two names that only differ by a digit. I'll name the variable createSql and reassign it after the character-set replacement. The collation replacement can stay inline at the call. Chaining both Replace calls into one expression would also work, but it would separate the replacements from the comment explaining the splice and from the Setting await that sits between them.

Behavior should not move at all. The order of the Setting calls stays the same, the ordinal Replace calls stay the same, and so do the catch on MySqlException and the comment about Setting only returning [A-Za-z0-9_]+ values. Other files in this cleanup get similar inlining of temporaries, so this fits that pass. An existing test of scratch-database creation should still pass. If there is none, a test should pin down the exact statement text sent to ExecuteAsync, with both placeholders substituted.